Code that works with forms keeps casting results it gets from the main application object. The result of CreateTemplateForm is cast to FormControlEvent, ActiveForm is cast before MultNo or PreProcessForm is used, and MainWindow is cast to FrameworkElement before FindName. These casts are noise and hide assumptions that are never checked. Callers should use these members directly, with the compiler checking the types instead of runtime casts.

In this file, two places that recompute worksheet 660 call CreateTemplateForm and apply "as FormControlEvent". They then call PreProcessForm and SumAll without checking for null, so a failed conversion would only show up as a NullReferenceException. The rbSkatteanalys lookup casts MainWindow to FrameworkElement just to reach FindName. The same pattern repeats across the dialogs and the main calculation code, and one comment there says outright that the cast assumes form 846 is always a FormControlEvent. I could change "as" to a hard cast or add null checks at every call site. That would only spread the assumption further. It is better for CreateTemplateForm, ActiveForm and MainWindow to expose the narrower types, so each call site loses its cast and the compiler enforces the contract.

Those declarations live outside this file and still need a look. Whatever CreateTemplateForm can return must really be a FormControlEvent, and ActiveForm must expose MultNo, PageNo and PreProcessForm. Every caller has to be cleaned up together, and the comment about the 846 cast has to go. A full build is the first check. After that, a test should confirm that changing the fields still re-runs PreProcessForm and SumAll on form 660 when it exists, and that FindName still finds rbSkatteanalys.